Record navigation on the Ivas (VAT rates) screen is unreliable. "First" and "Next" pull a single row without a defined order, so SQL Server may return any matching row. "First" may not show the lowest code, and "Next" can skip records. Navigation should move predictably through the codes in ascending order, and it should match how "Last" already works.

SeleccionarPrimerRegistro runs a bare SELECT TOP 1 against Ivas. SeleccionarSiguienteRegistro runs TOP 1 with Codigo > @codigo. Neither query has an ORDER BY, so SQL Server is free to return whichever qualifying row it reads first. The existing summary comments even admit this, and they note that only SeleccionarUltimoRegistro fixes the order, by Codigo descending. As a result, "first" may not be the lowest code, and "next" may jump past intermediate codes, which can make rows unreachable by stepping forward. The fix is to order both queries by Codigo ascending, mirroring the descending order used for "last". I'm not going to rewrite them with MIN or a subquery. ORDER BY keeps the pattern consistent with the existing last-record query and keeps the returned columns unchanged.

Codigo is compared as a string, so "closest above" means lexical order. For example, "10" sorts before "2". I'll document that in the comments rather than change the semantics. A null Codigo is still coerced to an empty string for the next query, and when nothing is greater, the result is still an empty table. The same defect exists in the Impuestos1 first and next queries, so I'll fix those in the same way. The previous-record query probably needs a look too. A test should seed codes out of insertion order and assert that "first" yields the lexically smallest code and that stepping with "next" visits every code in sorted order.